In this view model, SDateText can be read but not assigned, so the start date cannot be set from outside and the view cannot write it back. Make the start date settable, with the view refreshing on change like the other properties. Also tidy the file's unused imports.

SDateText today only has a getter that returns _sDateText, so nothing outside the class, including a two-way binding, can change the start date. The fix is a setter that stores the value and calls Refresh(), so anything that depends on the date range gets recomputed. I use Refresh() rather than raising a single property-changed event. I expect it is the same update path this view model already uses for its other state, but I still need to check what Refresh() does and whether EDateText should behave the same way.

At the same time I am clearing out the using directives for old business-logic, helper, Excel, HtmlAgilityPack and data-access namespaces that this file no longer needs, and switching the biz-logic import to SolroLixAppBizLogic. A build will catch any type that still depends on a removed namespace. A test should assign SDateText and check that the getter returns the new value and that the refresh runs.